In the signing helpers, a few locals have cryptic or inconsistent names. The one-letter p holds the exported curve parameters, and one helper uses the snake_case key_spki for a SHA-256 fingerprint. Give them descriptive, consistently styled names so readers can follow the key check without decoding abbreviations. Behaviour must stay exactly the same.

In DeviceProof.Sign the device key's public parameters are exported into a local called p. Its curve OID is compared against nistP256, and a mismatch throws ArgumentException. The owner pairing proof uses the same p pattern. It also holds the hex SHA-256 of the key's Base64 SPKI in key_spki, which is snake_case and names the encoding rather than what the value is, a fingerprint. I plan to rename p to parameters in both places and key_spki to keyFingerprint. I prefer these plain renames to pulling the P-256 check into a shared helper, because the exception messages differ between the two sites and a helper would change more than naming.

This is naming only. The comparisons, the regex built from pairId and the fingerprint, the messages, and the signature format all stay as they are. Every use of each renamed local has to change together, or the build breaks. The existing tests should still pass. That means a non-P-256 key is still rejected, and a text built for a different key still fails the match.